Sparklines with relative data references read the wrong cells. They are resolved from the sheet's first cell, not from the sparkline's own cell, so copied sparklines and R1C1 formulas show the wrong data. Hidden rows and columns are always read, even when the group's DisplayHidden setting is off. Copying a group to another sheet, or ungrouping sparklines, drops the group's date axis. Sparklines should read the cells their formula names and honour DisplayHidden.

Today the Sparkline constructor and ModifySourceData both create a SparklineDataSource from only the worksheet and the formula. Clone is a bare MemberwiseClone, so the clone keeps the original's DataRange object. The base CellRangeDataSource parses the formula and resolves it at row 0, column 0. That is why a relative reference works only if it was written for the top-left cell. It also reads every cell, hidden or not. The data source has no way to know which sparkline or group it belongs to.

My fix is to have the data source hold a reference back to its sparkline, or to the group in the case of the date axis. The origin row and column then come from the sparkline's Row and Column, and DisplayHidden is read live from the group. I prefer this to storing a fixed origin, because the data source can't go stale when the sparkline moves or its group changes. Because of that back-reference, Clone has to build a fresh data source that points at the clone. If it doesn't, the clone resolves its formula at the original's cell. The group's date range needs the group passed in for the same reason. Copying must move the formula's relative references to the new cell, and ungrouping and cross-sheet copies must carry the date range formula over to the new group. Tests should cover hidden columns with DisplayHidden on and off, copied sparklines reading the cells beside them, the date axis surviving an ungroup, and relative references under the R1C1 style.